The ship job test starts a new game by calling the menu and setup controllers' methods directly (OpenNewGame, SetCharName, CallOpenShipsPanel, PerkControl.Click). That skips the button and input wiring a player goes through. A broken or misnamed button would go unnoticed. The test should drive the same UI controls a player uses.

Right now the setup in ShipJobTests reaches into MenuControl and NewGameSetupControl and calls their handlers directly. It opens the new-game panel, sets the name "Tester", opens the ships panel through StartingShipControl, then calls Click on each PerkControl card until newGameSetup.shipID is non-zero. None of that checks that the scene's Button and InputField objects are connected to those handlers. The other suites are moving to the same approach, so this test should match them. I'll find the controls by path: "Panel/BtnNewGame", "NameInput", "StartingShip/BtnChoose", and the Buttons under "ShipsPanel/Content". Then I'll invoke onClick or onEndEdit on them, the way the player's input does.

The card loop keeps its early break on a non-zero shipID, so only the first card the setup accepts is picked. Collecting Buttons rather than PerkControls assumes every card carries a Button. If the content holds other buttons, they just get clicked until a ship is set. Because the paths are hard-coded, any rename in the menu prefab now fails the test. That is intended.